Once an account has used up its hourly request allowance, loading its home timeline breaks instead of quietly doing nothing. A refused request should leave the timeline exactly as it was, with no failure and no added tweets, so the client keeps working until the limit resets.

LoadHomeTimeLineOnce takes whatever HomeTimeLine returns and walks its DocumentElement, adding a Tweet for each node to the timeline. When the request is refused for the rate limit, HomeTimeLine probably returns null instead of a document. Dereferencing that throws, so the refusal surfaces as a crash. The smallest fix is to return early when tlx is null, with a comment saying a refused request loads nothing. Checking the limit again inside LoadHomeTimeLineOnce would duplicate logic that presumably already lives in HomeTimeLine. Other callers of HomeTimeLine may have the same null dereference and still need a look.

The test signs in a fresh account, carol, so alice's quota is untouched. It calls VerifyCredentials Server.hourly_limit times to spend the allowance. It then records the tweet count, attempts a home timeline load with count 20, and asserts that the count is unchanged. A finally block switches back to alice so that later tests are not affected.